The group edit dialog lets users rename the built-in "Public" group even though that name must stay fixed. Its title also picks the output/receive wording from a group type that probably no longer matches the type set. Public should be read-only, and each group type should get its own title.

`HasEditableName` calls `Equals` on `Name` itself, which is an `ObservableProperty<string>`, and passes it the string "Public". An observable wrapper is probably never equal to a plain string, so the check always says the name is editable, and the Public group can be renamed. I'll compare `Name.Value` instead. The match stays exact and case-sensitive. `Name` starts as `string.Empty`. If anything ever sets the value to null, though, `Value.Equals` would throw. I should check whether that can happen.

`DialogTitle` branches on `GroupType.INPUT` and shows "ConfigureNDIOutputGroup" for it. The group manager and main window now use `GroupType.Output` and `GroupType.Receive`. `INPUT` probably doesn't exist there any more, and the resource key says Output. So I'll branch on `GroupType.Output` and keep the same two resources.

Tests should check three things:
- A group named "Public" reports `HasEditableName` false.
- Other names report true.
- An Output model gets the output title and a Receive model gets the receive title.